Deleting product batches by company number apparently reports failure when the company has more than one batch. Callers then believe the delete did not happen. Removing all of a company's batches should report success whenever they are actually gone, however many there were.

ProductBatchQuery.DeleteByCompanyNo probably decides success from the count of affected rows and only accepts exactly one. A company with two batches (6000–6099 and 6100–6199, both under orderId 601) then gets false back even though the rows are removed. I still need to look at how the method builds its result before changing it. The narrow fix is to treat any positive affected-row count as success rather than equality with one. I would not catch and swallow exceptions to get there, because the neighbouring test expects a failing statement to reach the caller as an error.

One open question is what deleting a company with no batches should return. I will keep whatever the current behaviour is for that case and not decide it here. Other ProductBatchQuery delete paths probably share the same check and deserve a look. The test inserts two batches for company 6 and asserts that DeleteByCompanyNo(6) returns true. It also asserts that GetBycompanyNo(6) is null afterwards, so both the report and the actual removal are pinned.